The import batch job, and several commands that share its model types, still use opaque member names: a stop flag called `amfo`, a group's name called `atpq`, a group's mesh accessor called `xgx`, and the undo-history call `mdn`. Reading or reviewing this code means guessing what each one does, and the comments already describe them in plain terms. I want these members to have names that say what they are, with every caller updated to match. The rename must not change behaviour: stopping, renaming, scaling and undo recording should all work exactly as they do today.

In `ImportBatchTask`, the task checks `amfo` at three points: before each original is processed, after the first pass, and before each copy. When it is set, the task calls `completionCallback(true, null)` and returns. In the first pass the task scales the first mesh from `entry.Source.xgx()` about the bounds centre and copies a non-empty `GetName()` into `entry.Source.atpq`; after that pass it records the accumulated `changes` through `SceneState.undoHistory.mdn(changes, false)`. The copies go through the same undo call. These members work correctly. Their names just say nothing about what they do, and that makes this file and every caller harder to follow.

I'm going to rename them in their declaring types and update all call sites together, rather than wrap the old names in aliases. Keeping both names would leave two spellings for one member. `amfo` becomes `StopRequested`, `atpq` becomes `Label`, `xgx` becomes `GetAllMeshes`, and `mdn` becomes `RunStep`. Other callers move in the same step. `JoinDisjointMeshCommand`, `GroupedItemsPage`, `WorkPlanePanel` and `SliceCurvesCommand` read `Label` to build part names, call `GetAllMeshes()` to get meshes or add to them, and call `RunStep` to record history. Other files probably use these members too, so I'll rely on the build to find any caller I miss.

Behaviour has to stay exactly the same. The `true` argument still marks a stop and `false` a normal finish, and a stop after the first pass still records no undo entry. A test should cover a few things. It should stop the job before the first pass finishes and assert that the callback receives `true` with no history step. It should let a full run finish and assert a single `false` callback, with two history steps when both the originals and the copies are non-empty. It should also check that a non-empty name ends up in `Label`.